The main menu's sound button does nothing when pressed, and the Yes/No buttons on the prompt dialog never close it or run the action they were set up with. Separately, the distance counter doesn't follow whether the player is flying or running. The sound button should toggle sound, the prompt buttons should work, and distance should use the right speed.

Sound state lives in PlayerPrefs under "soundon", which defaults to 1, and checkSoundOn already applies it, muting when it is off. What is missing is a click handler for the main-menu button, so I add one that flips the stored value between 1 and 0 and then calls checkSoundOn, so the audio state updates at once. The prompt works the same way. The routine that opens UI_Prompt stores the UI_Prompt_yes and UI_Prompt_no callbacks and shows the panel, but no button handler ever reads them. Each new handler first hides UI_Prompt and then calls its callback only if it is not null. Hiding first matters in case the callback opens a new prompt, which would otherwise be hidden straight away. The buttons' NGUI click bindings probably still need hooking up to these handlers in the scene.

In the update step, GameDistance adds Speed * Time.deltaTime, but nothing there sets Speed for the current state. I set it to flyzspeed when isFly is true and to normalspeed otherwise, just before the distance is added. A test should check that distance grows at the fly rate while flying and at the normal rate after landing. It should also check that toggling sound twice brings the setting back to where it started.